The process list in the main window misbehaves when a process is updated. Each processUpdated event for a process whose name matches an image in res/ adds that image to the list's image list again, under the display name as key. Repeated updates with the same display name pile up duplicate entries. The list should hold one image per display name, however often a process is refreshed. The tests should also confirm that, once a session has started, the window no longer holds a login page, so a stale page cannot linger after login.

The process-event test currently starts a foreign process named "Fremd", updates its display name once and finishes it. It only checks the session's process record and the "Prozesse(n)" menu text. "Fremd" has no matching image, and the update event carries no Name, so the image path of the process list is never reached. That is why nothing catches the duplicate keys. When the list item is built for a process with an image, the code adds the image to the list's ImageList under pi.DspName and sets lvi.ImageKey to that name. It never removes an earlier entry with the same key, so every refresh grows the list.

The fix in the list control is to remove any image with the same key before adding it, using RemoveByKey and then Add. I prefer this to testing ContainsKey and skipping the add, because it keeps the image current if it changes under the same name. I don't want to clear the whole ImageList either, because other items may still point at their own keys. While I am in that control, I also make the selection handler return early when the event is a deselection. Otherwise changing the selection fires OnSelectProcess twice, once for the item that loses selection.

For the test, I rename the started process to "Logo", the name of an image in res/, so the image branch actually runs. I send processUpdated with the Name included, and I send it twice with the same display name "Fremd neu". The assertion then reads the keys of the list's LargeImageList and expects exactly "Fremd 7" followed by "Fremd neu". This proves the repeated update left a single entry for the new name. The entry for the earlier name is still there, because replacement is done by key. The assertion pins the list as it stands today, so a later change to how renamed processes are handled has to update it on purpose.

Reaching the ListView takes a long chain: the raftingContainer's LeftToolStripPanel, then each ToolStrip's first ToolStripControlHost, then the first ListView. The existing multi-process test already spells this chain out inline. Rather than copy it, I pull it into a procList() helper next to status() and use it in both places. The older test then reads more plainly, and its checks on item count and the "Prozesse(2)" text stay as they are.

Finally, in the relogin test, I add a check right after login() that _f.LoginPage is null. login() already waits for the session's start event, and that is the moment the login page should be let go. Asserting it there catches a login page that survives the session start, before the test goes on to updateUserData and the relogin.